The two bold, underlined column headers in the form's table panel, "Viewpoint" and "Filename", are held in fields named lblVpnt and lblFlnm. Every other label in that panel has a readable name such as lblNorth or lblSouth. The clipped names are hard to read and to search for, and they look odd beside their neighbours. The header labels should have full, descriptive names that match their text and the naming of the other controls. Nothing the user sees should change: same text, font, position, size and tab order.

The designer-generated initialisation code for the form creates two Label controls that act as column headers in the Pnl1 table layout. One sits at column 0, row 0 and reads "Viewpoint". The other sits at column 1, row 0 and reads "Filename". Both use Arial 9.75 bold and underlined, are anchored to None and AutoSize. Their fields are lblVpnt and lblFlnm, and the Name property strings are "lblVpnt" and "lblFlnm" to match. The labels around them are lblNorth, lblEast, lblSouth, lblWest and lblUp, all named in full. So these two are the only names in the panel that need decoding.

There is nothing wrong with how they work; the cause is only naming. I want the names to read the same way as their captions, so I'll use lblViewpoint and lblFilename. That keeps the lbl prefix the rest of the form uses, and the name then matches the visible text directly.

A rename has to stay consistent in every place the designer refers to the control, or the form won't compile or the designer will lose track of it. That covers the construction in InitializeComponent and the two Controls.Add calls on Pnl1, which keep the same cell coordinates. It also covers the property block under each control's comment header, including the Name string, and the private field declarations at the bottom of the designer partial class. I'm not going to hand-edit the comments and leave the Name strings behind. The Name property should match the field, as the designer would set it, so code that looks up controls by name sees the new names too.

I'll keep every visual property as it is. Location (5, 7) and (153, 7), Size (72, 16) and (68, 16), TabIndex 14 and 15, the font and the Text values all carry over unchanged. Doing the rename through the Visual Studio property grid would produce the same result. Writing it out by hand also works, as long as the designer can still open the form afterwards.

Other code might still use the old names. The main form code file might set these labels' text or visibility, and localisation resources might be keyed by control name. I expect neither exists, since these are static headers, but I still need to search the project for lblVpnt and lblFlnm before I call this done. A string-based Controls.Find lookup on "lblVpnt" would not break the build, so it would only fail when the form runs.

There isn't much behaviour to test. The project should build, and the form should open cleanly in the designer. At run time the panel should still show "Viewpoint" and "Filename" in the top row, in the same columns and style as before. If there are UI tests, one assertion worth having is that Pnl1 holds controls named lblViewpoint and lblFilename at row 0, columns 0 and 1. Another is that nothing named lblVpnt or lblFlnm is left on the form.